When a protection engine reports its status with an empty dpdDate or dpdVersion attribute, the whole engine status is discarded. The current parsing fails on the empty value. An empty attribute should count as "no DPD value" so the rest of the status still comes through.

The code reads dpdDate and dpdVersion through GetOptionalAttributeAsString. It tries to parse a value whenever the result is not null. The comments say an unparsable date throws FormatException, an unparsable version throws too, and CreateEngineStatus then returns null. An attribute that is present but empty is not null, so it gets parsed and fails. One blank attribute therefore wipes out the entire engine status, even though "no value" is the sensible reading. The fix is to use string.IsNullOrEmpty for both checks, so an empty string is handled the same as a missing attribute.

I'm not treating whitespace-only values the same way. That is a different kind of malformed input, and the existing rule of returning null on a bad value can still apply to it. I'm also not catching parse errors here, because the documented behaviour for real garbage stays as it is. Tests should cover three cases for each attribute. Empty dpdDate and empty dpdVersion should give a non-null status with those fields unset. A missing attribute should behave exactly like an empty one. An invalid non-empty value should still make CreateEngineStatus return null.